Code that reads a spilled array's top-left value goes through an unclear member name, and other files use a different one. The code that matches calculation results is also inconsistent. Reading a spill anchor's value should work one clear way everywhere, and results should be matched reliably.

Right now a spilled anchor returns `formulaData.ArrayReference._g.Box()` as its cell value. Other files reach the same top-left value through `_g` or `_spilledValue`, so one concept has two opaque names. I'm giving it one readable name, `FirstValue`, and using it at every call site. Some callers take it with `ref` (for `SetValue` and the MMULT-style reader), so `FirstValue` must stay addressable by reference, probably a field or a ref-returning property. Each remaining reference to the old names still needs a look.

The second issue is in the switch on `Calculate(...)`. Its comment says the cell's calculation may have queued dependent work on the evaluation stack, which is drained before the value is read. That branch is keyed on `CalculationResult.Succeeded`. In the sibling callers, the full-stack branch maps to `FormulaData.CalculationResult.Error`, so I'm keying this switch on `Error` too, so the drain runs under the same result everywhere. Tests should check that a spilled anchor reports its boxed top-left value, and that a cell whose calculation queues stack work reads a fully drained result.